Memorized reports such as "Item List" can be filtered with several conditions, and some of them can be joined with "or" instead of "and". We have no check today that a filter mixing both kinds runs at all, or that it returns the right rows. Examples are "lookup code is one of two values" and "price is above a threshold". If the or/and join is lost or wrongly combined, users quietly get too many or too few items. We want a regression test showing the report returns exactly the items that meet the whole filter.

The existing tests in this class load the "Item List.qrp" definition through `ReportBuilder.GetReportDefinition` and apply filters via an `rrTableView`. They then run it through `IActiveReportsManager.LoadReportAsync`. The neighbouring price-filter test seems to use plain conditions. Nothing covers a condition joined with "or" to the one before it. I'll build an `rrFilterConditions` on a small `rrTable` with the lookup-code and price columns. It gets code equals ROR-1, then code equals ROR-2 using the constructor overload `(…, null, true, false)`, and then price greater than 5. I believe the `true` marks the or-join, but that flag's meaning is unclear from the name alone and needs a look at `rrFilterCondition` before I rely on it. I'll copy the conditions into the view with `CopyFilters`.

The data is three items: ROR-1 at 30, ROR-2 at 2, and ROR-3 at 90. Each one rules out a failure mode. ROR-2 matches a code but fails the price check. ROR-3 passes the price check but matches neither code. If every condition were joined by "and", nothing would match. If the price condition were joined by "or" as well, all three would come back. Reading the filter either as (ROR-1 or ROR-2) and price, or with the usual SQL precedence, gives only ROR-1. So this test doesn't decide which grouping the builder uses. It only checks that the mixed filter runs and that the or/and joins reach the generated query.

The assertion compares the first column of every returned row to the single value "ROR-1". This also catches duplicate or extra rows. I'm adding only the test and no production change, so if it fails, that failure points to where the filter translation needs fixing.